When the blast-wind phase ends quickly, before its start sound has finished, the blast-wind loop still begins about 1.8 seconds later, after the sign wind has already taken over. This leaves a stray wind sound playing. Ending the blast wind should also stop a loop that has not started yet.

Right now, starting the blast wind plays blastWindStartSE with MasterAudio and then schedules an Observable.Timer for 1.786 seconds. That timer is bounded only by TakeUntilDestroy(this), and its subscription is discarded. When the update logic moves to Condition.FinishedSignWind, it calls blastWindSoundPlayer.FadeOut() and ShowSignWind(). The fade only affects what is already playing. If that transition comes inside the 1.786-second window, the timer still fires afterwards and the loop starts when it should not.

I want to keep the IDisposable that Subscribe returns in a field, blastWindLoopTimer, and dispose it with a null-conditional call just before the fade-out. Disposing a timer that has already fired does nothing, so this is harmless. If the blast wind is started again, the field gets overwritten. The earlier subscription has probably completed or been disposed by then, but that path still needs a check. The test to write: end the blast wind before 1.786 s and confirm the loop never plays.